The record type for a recent-project entry goes by ProjectReference in the data-access layer, while callers and the new database tests expect RecentProject. The insert, load and update methods for recent projects should take and return RecentProject, so the naming matches across the code and the tests compile.

Right now InsertRecord, LoadRecord and UpdateRecord in DataAccess are typed on ProjectReference. The tests in the DatamodulTests file construct RecentProject objects with Standalone, Name and Path and read back Id. They go through Datamodul's CreateRecentProject, ReadRecentProject and UpdateRecentProject, which probably hand the object straight to these methods. So the type name is the mismatch, and I'll rename it in the signatures and in LoadRecord's local construction rather than add an adapter or keep both types around. The bodies stay as they are: insert still returns the new id or -1, load still leaves Id at -1 when no row exists, and update still returns true when no row matches.

The class itself and every other use of ProjectReference, including the Datamodul wrappers, need to be renamed as well. I'll search the project for leftovers. The tests should pin down round-tripping Standalone and Path, listing order after an update, and Id being -1 after a delete.